PhotoBoothController carries several single-use local variables that only hold a value for one line before it is passed on or returned. Examples are the tripod hit check on mouse down, the screenshot sprite assignment and the raycast lookup in HitTripod. This clutter makes a small class harder to read. Tidy it up without changing behaviour.

In Update, on mouse down, the code stores HitTripod() in a local tc only to compare it with null. It then never uses tc again, because the branch just sets _hitTarget and freezes the orbit camera. When the screenshot is finished, a tempSprite is built with Sprite.Create over a 400 by 400 rect and immediately handed to picData.sprite. HitTripod pulls hit.transform into objectHit, fetches the TripodController into tc, and returns it. Each temporary exists for one line. I am inlining them as direct expressions.

This is a pure readability cleanup, and it goes with similar tidying elsewhere in the project. Behaviour must stay identical. HitTripod is still called once per mouse-down. The sprite arguments are unchanged. HitTripod still returns null both when the raycast misses and when the first collider hit has no TripodController. The existing comment about that still holds. The unused filename local looks similar, but I am leaving it alone here. No test changes are needed. An existing play-mode check that clicking a tripod starts a drag and that the photo sprite gets set is enough to confirm nothing moved.